When a background database write batch finishes, SQL statements queued while the worker was busy stay in memory until some later store call arrives. If no more values come in, the last values are never written. Queued statements should be flushed as soon as the running batch ends.

Right now the store routine hands priv_str_CommandTexts to StoreValuesAsBackgroundTask only when IsBusy is false. While the worker is busy, statements pile up in the queue. Nothing picks them up when the run ends, so the tail of the data waits for the next store call, and if none comes it is never written. The cause is that the store call is the only trigger. The worker already raises evh_ProcessFinished, so the fix is to subscribe to it in InitializeDatabase. The handler starts a new background run with the queued texts if there are any and the worker is idle, then resets the array to empty. I use that event instead of polling or a timer because it fires exactly when the queue can move.

The subscription sits in InitializeDatabase. If that method runs more than once, the handler gets attached twice, which I should check. I also need to check which thread the event is raised on. The handler and the store path both touch priv_str_CommandTexts, so they could race. The comment in the store routine needs updating to match. A test should enqueue statements while a batch is running, send no further store call, and confirm they are written once the batch ends. It should also confirm that an empty queue does not start a run.